The credential-type checks in the method binding editor compare against a `CredentialType` member that the security enum does not use. The drop-down should be disabled whenever a method or binding editor has a credential type other than "no credentials", consistent with the rest of the designer.

Right now the editor disables the drop-down when `dma.Method.CredentialType` is not `CredentialType.Anonymous`. For other instances, which are cast to `MethodBindingTypeDescriptor`, it does the same check on the `IMethodBindingEditor`'s `CredentialType`. Elsewhere in the designer the credential type is being settled on `None` and `Store`. The dynamic binding code resets to `CredentialType.None`, and setting a credential name switches the type to `Store`. The `Anonymous` name here matches nothing in that scheme, so these comparisons need to test against `CredentialType.None`. This is a rename of the compared member, not a new check, and both branches get the same treatment.

I am leaving the conditions as they are: a null method or a null editor still leaves the drop-down enabled. I should still search the project for any remaining uses of `Anonymous`, `Token` or `NoCredentials`. A test should pin down that the drop-down stays enabled for `None`, is disabled for `Store`, and stays enabled when `Method` is null.